The event-removal code in the BVXPLAYERLib event provider compares each stored sink delegate with the handler being removed by writing `Equals(handler) != false`. The double negative makes the conditions harder to read than they need to be, and it appears in seven nearly identical remove paths: OnClick, OnCustomEvent, OnDownloadEnd, OnDownloadBegin, OnPlayEnd, OnPlay and OnInit. This is part of a wider tidy-up of the interop wrappers. I want these conditions stated directly, with each event's removal behaving exactly as it does today, including which sink is found, removed and unadvised.

Each remove accessor on the event provider walks m_aEventSinkHelpers by index. It casts each entry to IBVXPlayerEvents_SinkHelper and checks that the matching delegate field is non-null and compares equal to the handler. The delegate fields are m_OnClickDelegate, m_OnCustomEventDelegate, m_OnDownloadEndDelegate, m_OnDownloadBeginDelegate, m_OnPlayEndDelegate, m_OnPlayDelegate and m_OnInitDelegate. On a match the accessor removes the entry from the list with RemoveAt(i) and then calls m_ConnectionPoint.Unadvise with that sink's m_dwCookie. The equality check is written as Equals(handler) != false. Since Equals returns a plain bool, that is exactly the same as Equals(handler), only harder to read.

Nothing is broken here. The need is readability, and the same pattern is repeated seven times. I plan to drop the `!= false` and leave the rest of each condition alone, including the null guard that comes first, the short-circuiting &&, and the redundant outer parentheses. Touching the parentheses or restructuring the loops would make the change harder to review for no gain.

I also considered other ways to do this. One is to collapse the seven accessors into a shared helper that takes a field selector. Another is to switch to the == operator on delegates, or to static Delegate.Equals, which would also absorb the null check. Each of these changes more than the wording. The == operator on Delegate is overloaded and handles null differently from calling the instance Equals after a null guard, so I would have to argue that it is equivalent. A shared helper would change the structure of generated-looking code that other files in the project follow. Keeping the instance Equals call with the existing null guard keeps the semantics provably identical. That matters because the comment in the OnClick path spells out ordering guarantees: two equal handlers are removed one per call, the first is found in list order, and the sink leaves the list before Unadvise is called.

On edge cases, the null check still runs first, so a sink whose delegate for this event is unset is skipped exactly as before and Equals is never called on null. Equality stays delegate equality via Equals, so a combined or re-created delegate matches or fails to match in the same cases as now. Removing the entry before calling Unadvise is untouched, so if Unadvise throws, the entry is still already gone, as the comment describes.

As for other changes, this file only needs the same two-token edit in all seven accessors. The other wrappers in the project are getting similar cleanups. Examples are returning ocx.Subtitle() directly instead of through a temporary, and dropping a cast on ppCP in the FontRec connection-point setup. I should check whether those other event providers carry the same `!= false` pattern, so the tidy-up is consistent, but that is a separate look.

For tests, the behaviour to pin down is that the removal semantics are unchanged. Adding a handler and removing it should unadvise exactly one cookie and empty the list. Adding the same handler twice and removing it once should leave one sink, with the first one in list order removed. Removing a handler that was never added should leave the list and connection point untouched. A sink registered only for a different event must not be matched. A fake connection point that records Unadvise calls, and can be told to throw, would confirm that the list entry is already gone when Unadvise fails.